Several backend tests each hand-roll the same steps to sign in a user holding a given Meldevia role. They ensure the principal, add a PrincipalRole row, save, and take a token. The copies drift: some guard against duplicate role rows and some do not. Tests should get a role-bearing token in one consistent way.

In the CSS routes test I resolve an IUnitOfWork, call EnsurePrincipal for cssdesigner with the "i:0#.f|membership|" login prefix, and add a PrincipalRole for Modules_Global_Any with no check for an existing row. The other test classes each carry a private helper doing nearly the same thing: DesignerToken, OwnerToken, and two separate AdminToken copies. The compliance report test inlines it too. Some helpers guard on the principal alone, some on principal plus role, and the CSS and compliance tests don't guard at all. That means a rerun against the same database could insert a duplicate role row.

I'll give the site fixture one static helper, TokenWithRole, that takes the email and a MeldeviaRole, and replace every copy with it. A shared helper beats a per-class one because the copies already disagree. I think it should check principal and role together and add the row only when missing, then return SignedInRequest.Token for that email. Each caller must still get a token that its route accepts, and repeat calls must stay harmless.